When the EOD test's count of short days in dbo.eod_holidays is not 2, the assertion reports only the expected and actual numbers. That gives no clue why the calendar load went wrong. The failure should also show the full loaded response, so a flaky or broken load can be diagnosed from the test output alone.

The test polls eod_documents for link '301' until its content appears. It then runs Assert.Equal(2L, ...) on the count of rows in eod_holidays with kind 'S'. When that count is wrong, xUnit prints only the two values. The actual reason for the failure is in the loaded reply, which probably holds an error or a different htmlBody. That reply is only checked on the next line, so its content is never seen. Moving the StartsWith check first would not fully help, because it only shows the prefix comparison and not the whole object.

So I switch the check to Assert.True with loaded.ToString() as the message, comparing 2L.Equals against the scalar. Equals keeps the exact long-typed comparison, so an int or a null result still fails. The other assertions stay as they are. The test should still pin down exactly two short days, and a failure should now print the whole loaded payload.